Several things in the main window drift out of sync with the app's real state. While an evaluation is running, the menus and status bar do not show that the app is busy, even though they are meant to follow the overall busy state. Adding a new layer leaves the render view on whatever it was, instead of the view that belongs to the selected tab. And loading a project or reading fresh output data resets the color scale even when the user has set a manual scale. Each of these should respect the current state.

The main view-model's IsBusy already includes the evaluation's busy state, and the menus and status bar bind to it. Nothing raises a change notification for IsBusy when the EvaluationViewModel's own IsBusy flips, though, so the bindings stay stale during an evaluation. I will subscribe to EvaluationVM.PropertyChanged right after creating it. When the property name ordinally equals nameof(EvaluationViewModel.IsBusy), I raise IsBusy again. That is simpler than teaching every busy source about the parent's bindings.

In the add-layer path the code calls UpdateRenderer without setting the view. A tab change does set it, so the new layer can appear in the wrong mode. I will call OnViewChanged with the same mapping before UpdateRenderer: SensorsOnly when selectedTabIndex is below 2, and Full2D otherwise. I still need to confirm that this matches the tab-change handler exactly.

The project-load and legacy-output paths both call ScaleAllColorSchemes unconditionally, which overwrites a manual scale. I will guard both calls with AutoScaleColorSchemes. In the output path the scheme is still passed to LoadLegacyData, so with auto-scaling off it just keeps its existing range.

Related work elsewhere: the shape change now raises SensorCount when the count changes, and there is an electrode-spacing converter keyed on the sensor count. Tests should pin down four things. Toggling the evaluation's IsBusy raises IsBusy on the main view-model. A new layer on tab 0 or 1 gets SensorsOnly, and on a later tab gets Full2D. With auto-scale off, a loaded project keeps the scheme's min and max, and the same holds for freshly read output.